SystemData hard-codes its default volumes (system, BGM, SE, voice), the sizes of its many flag sets (chapters, name tags, endings, album, BGM, binaural voices, cast messages, basic knowledge, album check) and the lengths of its BGM and binaural voice lists as bare numbers. These numbers are easy to get out of step with the rest of the game. They should come from the project's shared constants so there is one place to tune them, with no change in behaviour.

Right now SystemData sets its volume fields to literals: 75 for system, 50 for BGM, 100 for SE and 100 for voice. It builds each Flags object with a literal count: 20 chapters, 128 name tags, 50 endings, 128 album entries, 64 BGM, 448 binaural voices, 32 cast messages, 96 basic knowledge and 128 for album_check_. It sizes bgm_list_ and binaural_voice_list_ at 30. Nothing ties these to other code that indexes the same sets, so changing a count in one place can silently break another. I'm pointing every initializer at a named member of Constants: kSystemVolumeDefault, kChapterKind, kMaxAlbumCheck, kMaxBgmList and the others. I'm keeping album_check_ and the two lists on their own constants, not reusing kAlbumKind, because they mean different things even where the numbers match today.

This should be a pure refactor. I still need to check that each of these Constants members exists and holds exactly the old value. The flag and list sizes probably also decide how much system data is written and read back, so a changed value could break existing saves. A test should pin down that a fresh SystemData has the same default volumes, flag capacities and list lengths as before, and that system data saved before this refactor still loads.